Some content tests fail now and then for timing reasons, not because the feature is broken. Picking a GIF on the Picture page can press its row before the header has been read, and the press is lost when the row is renamed. A sign put while its import is still running can also be checked before its screen image exists. The tests should wait for the real state, not for luck.

Pick presses the first Toggle whose text starts with the file name plus three spaces. For a GIF, the row first reads something like "two.gif   moving" and only later shows its size, once the header job finishes. The header job renames the row when it finishes, and a press that landed before the rename is dropped. So the match has to wait for the settled row text. The size text contains " x ", so I also require that. I keep the prefix check and the open-page step as they are. The helper is shared, so still pictures are affected too, but their rows probably show a size as soon as they appear. That needs a quick look.

In the animated-sign test, a Put that waited for its import can land before the window has read the sign back. That happens when the frame count was not finished at the press, and the window's veil hides the new screen until the sign has been read back. Grabbing the RawImage right away can then return null. A fixed number of frames would just move the race somewhere else. Instead I poll one frame at a time until the RawImage appears, with a 30-second Stopwatch cap. This matches the GlyphsKnown wait going into WindowTests. After the loop I assert the image is not null, so a timeout fails clearly instead of throwing a null reference. The Plays, disabled-widget and changing-pixels checks stay the same.